Under Mono, a new record's form does not show values the program writes into the new row itself. A new unit's country combo stays unchanged after a country is added from the unit form. A new fiscal year or period does not show its proposed dates, so users must type them again. Computed sums, copied texts and accounts picked from the chart also fail to appear on new rows. Users see blank or stale fields that do not match what gets saved. Every form should show these values as soon as they are set, as it already does under .NET. The tests should check this.

Today the unit test in AdminTests sets cbKraj.SelectedValue to "PL" directly and never uses the add-country button. The period tests carry a comment saying Mono's binding does not show a new row's defaults after AddNew, because ResetCurrentItem pushes nothing. So the helper Dates types both dates in, as a user would. These tests work around the bug instead of exposing it. In the unit form, the country handler reloads the list with OpenKraje, writes drv["IDKraju"] and then calls bs.ResetCurrentItem(). Other places in the same form that write JK, the personal fields or FormaPrawnaSFinInna into drv rely on the same call.

The cause is the same each time. The code writes straight into the DataRowView and expects ResetCurrentItem to make the bound controls re-read it. Under Mono that does not happen for a row created by AddNew. The fix I want is bs.ResetBindings(false): it raises a list reset, every binding re-reads the current item, and false means the schema is left alone. I considered setting the control values directly. That would split the source of truth, and some handlers read the text box rather than the row. Konto(), for example, reads tbKonto after the picked account is written, so that control must be refreshed from the row before the call. I also considered committing the row with EndEdit. That would store a half-filled new record, which is worse.

Edge cases need care. A full reset re-reads every bound control, not just the changed one. A value typed into another control but not yet validated into the row could be overwritten, so I need to check when each handler runs. A reset on a list holding a pending AddNew row must not cancel that row or move Position. In the country case the reload happens before the reset, so the combo's list must already contain the new key when the binding re-reads IDKraju. Otherwise SelectedValue falls back to something else.

The same swap is needed wherever ResetCurrentItem follows a direct drv write. That includes the account-term editors, the report form where the tax-note sums go into bsW, and the block where the texts are copied. The fiscal year and period add forms probably propose their dates the same way, but their code still needs a look. I will leave a short comment at each call saying why ResetCurrentItem is not enough.

The tests should stop working around the bug. The unit test should click btnKraj_Click and create country "XQ" through F_Kraje_Add. It should then assert that cbKraj shows "XQ" at once and that IDKraju is stored with IDWojewodztwa. For a new year the form should show 1 January to 31 December 2027, and for a new period 1 to 31 January 2027. That is the day after the seed's 2026 and 2026/12 end. The old comment on Dates goes, and a small helper that reads both pickers keeps those asserts short. Tests in other areas should likewise check the proposed Lp, the sums, the copied texts and the picked accounts.